When the bazaar's stock or trades change, the bazaar screen does not redraw. The shop refresh is only declared as a partial method, with its body expected in a companion file that is not part of the build. The screen should refresh whichever view the player has open.

Right now Bazaar is a partial class. RefreshShop is only a partial void declaration, and its doc comment points to Bazaar.2.cs for the body. When no implementation is compiled in, C# removes every call to a partial method, so the calls into RefreshShop quietly do nothing. The screen keeps showing old stock or trades. Armorer, StoreSellSlot, Inventory and Fortress follow the same pattern, and they are being made ordinary classes along with this one.

I'll drop partial and give RefreshShop a private body in the class itself. It checks GM.bazaarMgr.bazaarMode. In purchase mode it calls UpdateStoreStock, and in trade mode it calls DisplayTrades. In any other mode it does nothing, which I think is right for a screen showing neither view. A test should check that after a stock reset or a trade reset, the bazaar manager's displayed stock or trades match the new data for the current mode.